Tests that need an English-language install currently create a new install and then overwrite its saved preferences file by hand. That duplicated JSON is brittle and noisy. Tests should be able to ask for a new install in a chosen language directly, with Chinese remaining the default.

Today GameSession.NewInstall makes a temp folder with a Persistent subfolder and writes PlayerPrefs.json with SY_LastChooseLanguage set to 1, meaning Chinese. In ResUpdateTests and LoginTests I want English, so each test immediately rewrites the same file with the value 2. That repeats the JSON shape in several places and quietly depends on NewInstall's internal layout. If that format changes, those tests break. I could add a second helper for English, but an optional language parameter defaulting to 1 is simpler. It covers both cases, and every existing caller keeps working with no edits.

In LoginTests the call can collapse into GameSession.Start(GameSession.NewInstall(2)). That file's System.IO import then becomes unused and can go, though I still need to check nothing else there uses it. ResUpdateTests still uses Path and File for the www copy, so it keeps them. A test should confirm the English install still reaches the login button and takes the newer resource list as before.